In the backend's payment listing response, the IPG refund payment time and the IPG refund status come back blank on every row. Staff reviewing payments need to see when a refund was paid through IPG and what its status is, in the same format as the other payment times and statuses, with "-" shown when no time has been recorded.

The projection builds one output object per source record. It copies card_payment_status, ceft_payment_time and ceft_payment_status, and formats every DateTime as "yyyy-MM-dd HH:mm:ss", or "-" when the value equals DateTime.MinValue. The nested response class declares ipg_refund_status, but the projection never assigns it. There is also no ipg_refund_payment_time property, so neither value can reach the client, and a comment sitting beside responseData notes this. The fix is to add the missing string property and to assign both fields in the projection. The time should go through the same MinValue check and format string as ceft_payment_time, so an unset refund shows "-" and not "0001-01-01 00:00:00". The status is copied straight across, like the other statuses. Once the gap is fixed, the comment becomes stale and should go.

This probably depends on the source entity exposing ipg_refund_payment_time and ipg_refund_status. I still need to check the model and its column mapping. A test should cover a record with a refund time set and check the formatted string and the status. It should also cover a record whose time is DateTime.MinValue and check that it yields "-".